In the Facebook request code, the dictionary of dialog parameters in FacebookRequestEntry is called just `d`. That name says nothing about what it holds. Rename it to something descriptive that follows the project's local-variable naming. Nothing the code does should change. The goal is easier reading and upkeep.

Right now FacebookRequestEntry builds a Dictionary<string,string> named `d`. It adds "frictionless" set to "1". It then adds a "message" entry whose text depends on whether myFBRequest.myType is FBRQT_ACCEPT or FBRQT_SEND. Last, it adds "to" with the sender's ID. The one-letter name hides that these are the request dialog's parameters. The codebase uses an `l` prefix for locals, as in the lRequestCount rename in FacebookUpdateLabelOnRequestRecieved, so I'll call it lDialogParams.

This is a plain rename. The keys, the message strings, and the order they're added in all stay exactly as they are. That includes the existing spelling of "Thank's" and of the recieveIDs variable. I'm leaving those alone so the behaviour doesn't change.

The dictionary is local to this method, so no other code refers to it. A test, if there is one, only needs to check that the parameters built for each request type match what they were before.